The invoice PDF generators use cryptic names for the variables that track vertical position. In this invoice printer, the running baseline of the item rows is called `ial`. Other printers use names such as `LLen`, `op` and `compressint90`. Anyone changing pagination or the totals placement has to work out from the arithmetic what these names mean, and several comments repeat them. I want the row-position variable and its comments here to say plainly that it is the y coordinate of the next item row, matching the naming used for the same idea in the other invoice printers. Output must stay identical.

In this printer an integer called `ial` starts at 310 next to `iSerial`. Each item row draws all its columns at y = `ial`: serial number, name or Remark2, HSN, variant, quantity, rate, amount, rebate, taxable value, the three tax rate and amount pairs, and the line total. After the row, `ial` drops by 10. When it falls below 30, the code closes the page with full-height column dividers and calls `document.NewPage()`. It then resets `ial` to 310 and redraws the header rectangles. After the loop, `ial < 160` decides whether the rows overran the totals band at 155..170. If so, the current page is closed and a header-only page is opened for the totals. The comments that explain all this arithmetic refer to `ial` by name.

The name `ial` says nothing about what the variable holds. It is the baseline y of the next row, and the pagination logic only makes sense once you know that. The other printers have the same problem with `LLen`, `op` and `compressint90`, and I'm renaming those in the same sweep. The row positions there become `rowY`, and the footer positions become `footerY` and `footerTop`. To keep the family consistent, this file should use `rowY` too.

I could instead leave the name alone and add a comment at the declaration. The existing comment already says what `ial` is, though, and every later use still reads as noise. A shared name across printers is the real gain, because the same pagination pattern then looks the same everywhere. I'm also not going to pull out constants for 310, 10, 30 or 160. That would be a behaviour-adjacent refactor. The comments reason directly in those literal numbers, and for now I want a pure rename.

The rename has to reach every occurrence, or the build breaks or, worse, a stale comment misleads. The occurrences are:
- the declaration alongside `iSerial`;
- every `DrawText` y argument in the loop body, including both branches of the Remark2/ItemName choice;
- the decrement and the `< 30` page-break test;
- the reset to 310 after `NewPage`;
- the `< 160` check after the loop.

Several comments also need updating, with their arithmetic kept intact:
- the note near the top about 15 rows ending at 160;
- the note that the variable is the baseline and `iSerial` keeps counting;
- the page-break note (310 − 10n, 29 rows per page);
- the overflow note about 16 or more rows.

I need to make sure `rowY` isn't already declared in this method's scope, because C# would reject the shadowing. I'll also grep for `ial` as a whole word so I don't catch substrings like `iSerial` or `Serial`.

Nothing observable should change. A useful check is to render invoices at the boundary counts and confirm they are byte-for-byte or visually identical to the current output:
- 15 items, where the totals stay on the same page;
- 16 items, where rows pass 160 and the totals move to a fresh page;
- 29 and 30 items, around the first page break;
- a count that breaks again and leaves the last page with more than 15 rows.

Serial numbers should keep running across pages, and the totals band should land where it does today.